The OpenGL buffer picks its driver usage hint from whether the host writes to the buffer. This gives upload buffers a read-back hint and leaves read-back buffers without one. Read-back buffers should get the read hint so the driver can place their storage well.

Right now GlBuffer's constructor checks RhiBufferUsage.HostWrite. If that flag is set it passes GLEnum.StreamRead, and in every other case it passes DynamicDraw. StreamRead tells the driver that GL writes the data and the application reads it back, which is the opposite of what a host-written buffer does. So staging uploads get a read-back hint, and buffers that are mapped for reading fall through to DynamicDraw. The flag to test is RhiBufferUsage.MapRead. The comment above the check needs to change with it, so it says the hint follows read mapping.

I'm leaving everything else in the hint logic alone. It stays a plain two-way choice, because the hint is advisory and GL doesn't restrict usage by it, so no other usage combination changes behaviour. The zero-size handling also stays: the store is clamped to at least four bytes while SizeInBytes keeps the descriptor's value. Several other files in the backend are changing to match renamed RHI enums and descriptor members, so I should confirm MapRead is the name the usage flags actually carry. A test can check which hint each usage gets, for example through a hook on the device or by querying GL_BUFFER_USAGE. It should cover MapRead alone, HostWrite alone, and both flags together, and expect StreamRead whenever MapRead is set.